The collection-item rule no longer fits the rest of the rule classes. The base rule and its siblings, such as the collection-count rule, now take the operator that joins conditions from the add-in support enumeration and receive the project item as a project item wrapper. This class still uses the older operator enumeration and the assistant view handler type. Its overrides no longer match their base signatures, so the project fails to build. Bring this rule in line with the others so it builds again. New rules should still join their conditions so that all must hold.

Today CollectionItemRule keeps its joining operator in a field typed as Definitions.ConditionsOperator. It exposes that operator through a read-only IsEnabled property, which shadows the base member, and takes it in through a write-only ItemsOperator property. The constructor sets the field to Definitions.ConditionsOperator.And. The three overrides, EvaluateItems, ApplyItems and CanApplyItems, declare their projectItem parameter as AssistantViewHandler. RuleNode now stores its operator as AddInSupport.ConditionsOperator, and its getter and setter use that type too. The rule-evaluation signatures in NomenclatureRule and CollectionCountRule now pass the project item as ProjectItemWrapper. That leaves this class out of step in two places. An override whose parameter types differ from the base no longer overrides anything. Assigning between the two operator enums would also need a conversion.

The cause is a type migration that other classes have already made. I want this class to use the same types, not to bridge them. I could keep the old enum here and cast at the boundary, or add a second set of overloads that take AssistantViewHandler. Either would leave two vocabularies for the same idea, and a cast between enums silently depends on their numeric values lining up. CollectionCountRule has already switched outright, to AddInSupport.PropertyKind and AddInSupport.CountOperatorKind. Following that pattern keeps the family consistent.

The default operator needs care. The old value was And. The new enumeration probably names the same meaning All, just as the count rule's None became OperatorNone. So I set the constructor to AddInSupport.ConditionsOperator.All. The constructor comment says new rules join their conditions with And. That still describes the intent, so I leave it. RuleNode's own constructor starts the operator at Unknown, and its comment says a rule built in code must be given an operator before its conditions can pass. This subclass overrides that with All in its own field. That matters, because otherwise a freshly made collection-item rule could never pass. I still need to check that the XML reading under XmlElementOperator maps stored values onto the new enum correctly. Existing saved rules probably store a name or number that was written under the old enum.

The bodies of the overrides need no logic change. ApplyItems still calls MatchesTarget and EvaluateAll and forwards projectItem. The comment there says one passing item is enough. The _valid flag still starts True, so nothing is reported until evaluation says otherwise. The only edit is the parameter type, which EvaluateAll must also accept as ProjectItemWrapper. I should confirm that, along with any caller that builds the arguments for these overrides.

Other places probably need a look as well. Anything that reads IsEnabled or writes ItemsOperator on this class, such as a rule editor or the XML loader, still uses Definitions.ConditionsOperator and must switch. Any remaining reference to the old Definitions.ConditionsOperator members, especially And, must go. The odd naming, where IsEnabled returns an operator, is unclear but out of scope. Renaming it would widen the change beyond the type alignment.

A test should check a few things. A newly constructed CollectionItemRule reports AddInSupport.ConditionsOperator.All. A value set through ItemsOperator comes back unchanged through IsEnabled. The three overrides are actually invoked through the base class when given a ProjectItemWrapper, which proves they override rather than hide. The "one passing item is enough" behaviour should hold too: with several items where only one passes, the rule records no violation. Finally, a rule round-tripped through its XML form should keep its operator.